When saving a variation order's lines, new lines get their generated code (VOL-…) written straight into the in-memory line objects before the database transaction has run. If the batch then fails and rolls back, those lines still carry codes that were never saved. The next save treats them as existing rows and sends UPDATE statements for them, which match nothing, so the user's new lines are silently lost. New lines should keep no code until the save has actually succeeded, so that retrying after a failed save inserts them correctly.

The save path builds one SQL batch wrapped in SET XACT_ABORT ON and BEGIN TRAN. For each line in _lines, a line whose Code is empty gets a fresh code from ContractSchema.Code("VOL-", ++n, 5) and an INSERT, and any other line gets an UPDATE keyed on its code. Soft-deletes for _deletedLines follow, then COMMIT, then DatabaseHelper.ExecuteNonQuery runs the batch. The trouble is that l.Code is assigned inside the loop, before anything reaches the database. If ExecuteNonQuery throws, the transaction rolls back, but the VoLineRow objects keep codes that do not exist in contract_vo_lines. On retry, the Code.Length == 0 check is false for them, so they get UPDATE ... WHERE code=N'VOL-…', which matches no row. The lines vanish without any error.

My fix is to hold the generated code in a local and use it in the INSERT and in pushLines. I also collect (row, code) pairs and write the codes back to the rows only after ExecuteNonQuery returns. An exception skips the write-back, so the rows stay code-less and get inserted again next time. I could instead catch the failure and clear the codes, but that puts recovery logic in a catch block and is easy to get wrong if more paths are added. Deferring the assignment keeps the model unchanged until the database confirms the save. The sync pushes and _deletedLines.Clear() already run after ExecuteNonQuery, so on failure they are skipped too, and the deleted codes stay queued for retry.

There is one edge case. The counter n is a local that was incremented during the failed attempt. Whether a retry reuses or regenerates numbers depends on how n is seeded earlier in the method, probably from a current maximum in the table. That part still needs a look, but since nothing was committed, reusing the same numbers should be harmless. The UPDATE branch still reads l.Code and is unaffected, because existing lines keep their real codes. LoadVos(vc) reloads the list after a successful save anyway, so the write-back mainly matters for anything that uses the rows before the reload.

A test should make the batch fail, for example by forcing an exception from ExecuteNonQuery. It should then check that the new VoLineRow objects still have an empty Code and that the next save issues INSERTs for them, not UPDATEs. It should also check that a successful save gives each new row the same code that was inserted and pushed to sync.